The UI test commands can only reach a list row by its object name. On the withdraw history screen every row carries the same name, so once a user has more than one request it is unclear which row a click or a read lands on. I want tests to target a particular row by its place in the list, for example writing "PFB_Transection#1" for one row. The withdraw cancel test should then prove that cancelling one of two pending requests refunds only that amount and leaves the other request pending.

Right now the cancel test makes a single 300 withdrawal, opens the history screen, waits until Show("PFB_Transection") reports "TxtStatus = pending", and clicks "PFB_Transection.Btn_Cencel_REQ". That only works because there is exactly one row. With two rows the bare name resolves to whichever matching object the lookup finds, so the test could never tell a right cancel from a wrong one. The lookup behind Commands and Show probably needs to accept a "#n" suffix and pick the n-th object with that name, in the same order as Withdraw_Hendler.Inst.CellList, so that an index in the test means the same row the screen shows. Whether the objects come back in list order still needs a look. I could give each row a unique name instead, but that changes game objects just to serve tests, and it would not describe "the older one" by its place.

The test will place a second withdrawal of 200, so chips drop to before - 500. It waits until the last row shows "Txt_Amount = 200". It then checks that the row before it holds 300 and is pending, and cancels that row by index. Chips should return to before - 200, the older row should become cancelled, and the newer row should stay pending. A second click on the same row must still give "not pending". I match the amount together with Environment.NewLine so that "200" cannot match inside a longer number.

The list is rebuilt while it refreshes, so a row index can briefly point past the end. A small Row(n) helper will return an empty string in that case rather than failing, so the Until polling can simply retry.